Every time the VideoControl's DataContext changes to a non-null view model, the control stacks up duplicate work. Another NavigationCompleted handler gets attached, so each navigation runs Init several times. A new WebView2 environment is requested, and the PropertyChanged, PermissionRequested and WebMessageReceived subscriptions are attached again. Over a session this causes repeated initialization, duplicate message and permission handling, and wasted effort. I want each DataContext change to leave exactly one of each handler in place, with the core WebView set up only once, while the new view model's source URL is still applied.

Right now the DataContext-changed path wires up the view model's toggle events and adds WebView_NavigationCompleted to PublisherWebView. It then calls InitializeWebView. That async void method creates a CoreWebView2Environment from viewModel.UserDataFolder and calls EnsureCoreWebView2Async. After that it subscribes ViewModel_PropertyChanged, sets Source, changes two settings, and attaches PermissionRequested and WebMessageReceived. None of these subscriptions are ever removed, and the existing comment admits the NavigationCompleted one piles up. So the Nth DataContext change leaves N copies of each handler. The environment setup also runs again against a WebView that has already been initialized once.

For the plain event handlers, the simplest fix is to unsubscribe before subscribing. Removing a handler that isn't attached is a no-op, so this works on the first pass too. That pattern suits NavigationCompleted and viewModel.PropertyChanged. The PropertyChanged handler is probably also subscribed on the old view model, and whether it gets detached there still needs a look.

The CoreWebView2 setup needs different handling, because the core can only be ensured once and awaiting the environment again is pointless. I'll keep a Task field holding the creation work. The first call starts it, and later calls await the same task. Storing the task rather than a bool means a second DataContext change that arrives while creation is still in flight awaits the same work instead of starting a competing EnsureCoreWebView2Async. Only the call that started the task applies the settings and attaches PermissionRequested and WebMessageReceived; every call sets Source to the current SourceUrl. One consequence is that the environment always uses the first view model's UserDataFolder. A later view model with a different folder won't get a new profile, so the doc comment should say the environment is created only on the first change. If creation faults, the cached task stays faulted and every later await rethrows. That matches today's lack of handling in an async void method, so I won't change it here.

A test should switch DataContext several times and then check three things. A single navigation should trigger Init once. A single web message or permission request should be handled once. A SourceUrl change on the current view model should set Source once. A second test should switch DataContext before the first initialization completes and confirm that EnsureCoreWebView2Async runs only once and that the latest view model's URL ends up as the Source.